The configuration panel sorts displayable objects inconsistently. When the first object is a macro, it is compared by a display ID parsed from its name, whatever type the other object is. This gives an order that depends on argument order. Mixed types should not be compared that way. Only two macros, or two device groups, should be compared by display ID.

Right now the comparer takes the DisplayId branch whenever x.Type is Macro, or when both x and y are DeviceGroup. So comparing a macro against a device group or another kind of object parses both display names into DisplayId and compares them. Swapping the arguments sends the same pair to whatever logic comes after this branch instead. That breaks the antisymmetry a sort comparer needs and can give an unstable or even inconsistent order. The old comment says this one-sided behaviour was intended, but it is the cause of the bug.

I'm making the macro case symmetric like the device group case: both x and y must be Macro. Mixed-type pairs then fall through to the later comparison in both directions. I need to check what that later path does with a macro against other types, and fix the comment to match. A test should check that Compare(macro, other) equals minus Compare(other, macro). It should also check that two macros, and two device groups, still order by DisplayId.